Rental cash receipts have no way to record payments made by bank transfer. Only cash, checks, cards and "other" can be stored, so transfer amounts get misfiled or go missing. Receipts need their own transfer amount, counted in the total and stored with the receipt, and every existing receipt caller must keep working.

The shared receipt writer, RegistrarRecibo in the cash/invoice service, is getting a transfer amount placed between tarjetas and otros. That amount is added into monto and stored in its own En_Transferencia column. The parameter is positional and has no default, so every caller that passes amounts by position must gain an extra zero right before the "otros" slot. Otherwise its old otros value would land in transfer and its concepto string would shift into the wrong parameter, and the build would break. The deposit-application call in this liquidation service passes efectivo, cheques, tarjetas as 0 and montoAplicadoAFactura as otros. I insert a 0 for transferencia so the applied amount stays in otros.

I could make transferencia optional at the end, but it sits among the amount parameters, and aplicaciones is already the trailing optional argument. Explicit positional zeros keep the amount order readable. A test should check that the applied-deposit receipt still records its amount under En_Otros with En_Transferencia at zero, and that Monto is unchanged. Other callers of RegistrarRecibo still need checking.